AppShell is cluttered with banner-style comments such as "1. PRIVATE FIELDS (Pure Code)", "2. HELPER METHODS", "Safe Resource Fetching" and "Messaging Logic". They only restate what the code structure already makes obvious, and the numbering will drift as members move. Remove this noise so the class reads cleanly. The comments that explain non-obvious decisions should stay, and behaviour must not change.

The class has two kinds of comments. The first kind is section banners and labels: numbered headers for fields, helper methods, lifecycle methods and page-specific event handlers, plus inline labels in the constructor above the resource lookups and the MessagingInfo/OpcEnabled check. These add nothing that the member names and signatures don't already say. The numbering also implies an ordering that nobody enforces. The second kind carries real information and I want to keep it: the summary on the fallback colours, the note that only iOS rebuilds tab icons in RedrawTabs, the note that OnNavigated recolours only on section changes, and the note in UserTabs_Appearing about offline MessagingInfo.

I'm deleting the labels rather than rewording them. Turning them into #region blocks would just move the same noise into a different syntax. The work is comment-only, so the TryGetValue fallbacks for "Primary" and "Gray600", the shMessage visibility logic and the navigation to "//UserTabs/Map" all stay byte-for-byte identical. No other file needs to change, and there is no behaviour for a test to pin down beyond the project still compiling.